The prestige calculation for housing areas wraps its arithmetic in an explicit double cast that adds nothing. The sibling counter code does the same. I want these redundant casts cleaned up so the formulas read plainly, and the results must not change.

The prestige property sums the Colonists capacity of enabled Dwellings inside the area. It computes 100 × maxPop × FactorPrestige / 2200 in float, casts that to double, and passes it to Math.Round. It then clamps the result to 0–100 with DXMath.Limit. The float expression already converts implicitly to double when it goes into Math.Round(double). So the cast is noise: the same conversion happens either way, and rounding and clamping behave identically. I'm removing the cast and not switching to double arithmetic, because computing in double could shift results at .5 boundaries and change gameplay numbers.

The same cleanup applies to the resource generation component. There, GenerationIntervalMs is cast to double in the comparison and in the overshoot subtraction, and implicit promotion makes that cast redundant too. A test should check a few known values, such as 1100 colonists with factor 1.0 giving 50, and that a large cluster still clamps at 100.